Two prepare-classifiers requests that arrive at the same time both use Resources/Classifiers/ as their working folder. Their training outputs, zips and cleanup get mixed, so a client can receive another company's classifiers or a broken archive. Overlapping requests should be handled one after another, so each result comes only from its own request.

In PrepareClassifiers, every request first builds its train and test sets under its company path. It then calls _prepareClassifiersService.Call with the fixed folder "Resources/Classifiers/", zips that folder into Resources/CreatedClassifiers/, empties it with RemoveClassifiers, and deletes the train and test CSVs. Nothing orders these steps between requests. A second request can train into the folder while the first one is zipping it, or empty it before the first one has read it. A per-request working folder would also avoid this, but the service call, the existing test that checks for "Resources/Classifiers/", and the cleanup all assume the fixed path. So I serialize instead: a static lock object, shared by all controller instances, wraps the whole sequence from Prepare through the final file removals.

The test has to show that two concurrent calls never overlap inside the service. I set up the mocked Call to bump an Interlocked counter, sleep, and then decrement it, and I record whether the counter ever went above one. I run one request on a second thread and one on the test thread, join the thread, and assert there was no overlap. This test file needs System.Threading.